The device model for HA_11_28_0301_FMR5x does not compile. Several parts of the partial class DatasetParameterContainer declare the same data-object fields, for example LocalUserLevel, STD_LockingState_1, SB_TankType_1 and SB_MediumType_1. Each field should be declared once. Field names must stay exactly as they are, because dependency and refresh attributes look them up by string.

DatasetParameterContainer is spread across many partial files. Each file declares the fields its attributes depend on: LocalUserLevel, STD_LockingState_1, SB_TankType_1, SB_MediumType_1, SU_Length_1, the DIAG_InputSelectorAnalogInput fields, and others. C# merges the parts into one type, so each repeat counts as a duplicate member, and the compiler rejects the class. This part has only BEGIN/END markers naming each parameter around the declarations. I will remove the field declarations here and in the other parts, leaving a single declaration per field. I still need to check that every field keeps exactly one declaration somewhere in the project, and that its type matches how it is used: EDDI32DataObject for LocalUserLevel and EDDBitEnumerated16DataObject for STD_LockingState_1.

I will not rename or merge the fields. DependencyAttribute and refresh lists match on the name text, not on the symbol, so a rename would break those links without any compile error. Some of the doc comments that warned about this go with the removed declarations. The warning should therefore live beside whichever declaration remains. A test should confirm that the project builds. It should also check, through reflection, that each name used in the dependency lists resolves to exactly one field of the expected type.